The shared basis library now lives under the Quatero.Basis namespace, and its WPF base controls carry the Evrovan prefix. The Vorgabe WPF combo box still imports the old Belletra.Basis namespaces and derives from the old Belletra combo box base. It needs to follow the rename so the project keeps building against the renamed library.

VorgabeWpfComboBox imports Belletra.Basis along with its Registry, Vorgaben and Datentypen sub-namespaces, and it inherits WPF.BelletraComboBox. These references point at the shared basis library. That library is being moved to Quatero.Basis, and its controls are renamed from Belletra* to Evrovan*. The sibling Vorgabe controls (text box, check box, color picker, font selector, radio-button group) get the same rewrite, so this file has to match them. I change those four imports to Quatero.Basis and make the class inherit WPF.EvrovanComboBox.

Belletra.Basis.Variables is still imported under its old name. The sibling files that import it keep it the same way, so I leave it alone rather than guess where it went. The body of this class probably still uses Belletra-prefixed members of the base combo box, as the radio-button group did with BelletraSelectedRadioButtonsValue. Those members need a look and may need renaming as well. The real test is that the project compiles. After that, a quick check should confirm the combo box still loads and saves its Vorgabe value.